In these milling routines, when the total depth (Tiefe) is smaller than a single infeed step (Zustellung), the generated program never writes the start point and never switches on minimum-quantity lubrication. The first pass then starts without approaching the start position or turning lubrication on. The first pass should always be recognised as the first pass, whether or not it is clamped to the final depth, so shallow cuts produce a correct program.

In each of the three do-loops, the new depth is computed as Math.Max(Tech.Startwert - Tech.Tiefe, Zustellung - Tech.Zustellung). The comment says Zustellung holds Startwert before the first subtraction. The first-pass check then compares the result against Tech.Startwert - Tech.Zustellung. This only matches when the first step is not clamped. If Tiefe is smaller than the infeed, the first value is Startwert - Tiefe. The check fails, so CamUtil.StartpunktInDatei and StopHandbedFraesen_Teilapparat_Nullpunkt are skipped, and the pass probably falls into the "return from end point to start" branch instead.

I'll compare against exactly the clamped expression: Math.Max(Tech.Startwert - Tech.Tiefe, Tech.Startwert - Tech.Zustellung). It is the same arithmetic the loop does on its first pass, so the equality on floating-point values stays exact. Deriving it from the same formula avoids rounding surprises that a tolerance or a different formula might bring. A first-iteration boolean would also work and is arguably cleaner. But keeping the comparison keeps the edit local and matches the existing style, and it has to be applied identically in all three places.

Tests should cover three cases: Tiefe smaller than Zustellung, Tiefe equal to Zustellung, and Tiefe a multiple of Zustellung. In each case the start point and lubrication output should appear exactly once, at the first pass. For the multi-pass case the output should be unchanged from today.